In the analytics reporter, several names say nothing about what they hold or do. The logger alias, the public field that holds the ad network, and the public method that sends one value with its country and network all have unreadable names. The revenue tracker that reads the network and sends the ARPU value has the same problem in its calls. Anyone reading or changing the event code has to go back to the doc comments to follow it. I want readable names everywhere these are used, with no change in which events are sent or what they contain.

The reporter class, which the revenue tracker calls AnalyticsReporter, logs through a using-alias for HttpRequests.Logs. That alias has a meaningless name, NejOTecnUBbr, so every WarnTextA and LogLongTextG call reads as noise. The same goes for the public static field mQJIymr6gWZa. Its doc comment says it holds the ad network the game sets, which RevenueTracker reports ARPU for. The public static method w20_GscaiSch takes an event name, a value, a country and a network and builds a dictionary for the revenue event. None of this is broken at runtime. The problem is that these names hide intent, and the tracker code that ties them together is hard to check by eye.

I plan to rename the alias to SdkLogger, the field to AdNetworkName and the method to SendNetworkValueEvent. Each name says what the thing is or does. The tracker's own calls get the same treatment. Its subscription to RemoteConfigSource becomes SubscribeArpuFeed, and the country it reads from DictionaryCloner becomes Country. After that, the block that computes ARPU reads plainly: it takes the country and network, finds the matching unit, and sends the value. The alias target, the arguments, and the dictionary the method builds all stay the same. So do the payloads logged before AppsFlyer.sendEvent and the PlayerPrefs totals. Only the identifiers change.

I thought about keeping the old members as thin forwarders marked obsolete, so any remaining callers would keep compiling. That leaves two names for one thing, and the unclear one would linger. This is all in-project code, so a clean rename is simpler, and the compiler will list every call site I miss. I also thought about dropping the alias and writing Logs directly, since the file already sits in the HttpRequests namespace. An alias named for the logger is a smaller edit, though, and still reads clearly.

The edge cases are the places the compiler will not catch. I need to search for any reflection, SendMessage-style string lookups, or serialized references to the old field or method names. The field is static, so Unity's inspector should not be serializing it. Still, the game code that assigns the network value has to switch to AdNetworkName, and I need to check where that happens. The EventKeys accessors keep their current unclear names. They feed the event and PlayerPrefs keys, so renaming them is a separate job, and I will leave them alone here.

Beyond this file and the tracker, every place that writes the network field or calls the send method needs updating. The same applies to everything that uses the renamed RemoteConfigSource subscription and the DictionaryCloner country property. Those members are defined elsewhere, so their declarations have to change alongside these calls. I will rely on a full build to confirm nothing still points at the old names.

A test should pin down that behaviour is unchanged. After setting the network and country, the ARPU path should send the same event name. It should carry the value formatted with the invariant culture, with the country and network in the same keys as before. The logging helpers should still be reached through the alias. Any existing check that a payload is logged before it goes to AppsFlyer should still pass without edits, apart from the identifier names.